The batch read orchestrator's naming is misleading. The cast service parameter is called `asm`, which says nothing about what it holds. The two proxy lists have names that contradict their use. `allProxies` holds only the proxies that are not flagged as deleted and that go into the bulk read. `readProxies` holds the deleted-flagged ones, which are never read and are marked Critical. Anyone maintaining the import flow can easily mix the two up. I want the names to say what each variable actually holds, with behaviour unchanged. The sibling orchestrators should use the same name for the service parameter.

Today the method casts `oParameter` to `ServiceParameter` as `asm`. It loads the REST API interface admin and then the proxies, falling back to the prior execution when no proxies are given explicitly. It sorts the proxies by `ImportDeleted`. Proxies that are not deleted go into `allProxies`, get status InProcess, and are passed to `ExecuteBulkRead`. Deleted-flagged proxies go into `readProxies`, get status Critical, and are placed first in `importProxies`, followed by whatever `CreateFollowUpProxyList` builds from a non-empty execution. The names are backwards. "all" is really a subset, and "read" holds exactly the proxies that are not read. That inversion is the whole problem. It is a readability trap, not a defect in behaviour.

I am renaming rather than restructuring, because the logic itself is fine. The list feeding the bulk read becomes `proxiesToRead`, and the Critical list becomes `deletedProxies`, which matches the existing comments about deleted-flagged proxies going first. `importProxies` already says what it holds, so it keeps its name. `asm` becomes `serviceParameter`. The other orchestrators use the same `asm` cast: the delta sync one, the registration one, the plain proxy one, and the one that collects admin derivates. They get the same rename so the family stays consistent. In the delta and registration orchestrators, the argument passed to `BatchReadOrchestrator.InternalExecuteInterface` changes with it. The remaining files should get a quick search for leftover `asm` references.

Nothing observable should change. Deleted proxies should still come before the follow-ups in the import order. A null or empty execution should still leave only the deleted proxies in the import list. The status assignments should stay as they are. Existing tests should pass untouched. If none exists, a test should pin down that split and ordering: deleted proxies marked Critical and never sent to the bulk read, the rest marked InProcess and read.